In formplots, the profile connection line is always drawn in the single colour of its pen and ignores the active colour scheme. It should follow the scheme's colours by default, so plots look consistent, while plots that colour the line in their own way can keep doing so.

The pen set-up creates ConnectionLinePen with a fixed blue 0.2 style in the Profile legend category, next to the tolerance, nominal and peak pens. Nothing marks it as a pen that should take its colours from the colour scheme, so the line stays blue whatever scheme is active. The fix I want is to mark the connection line pen as multi-colour right where it is created, through PenMagazine.SetMultiColorFlag. That puts the default in one place and avoids patching each plot type. Plots that colour the connection line themselves then switch the flag back off in their own set-up.

The other changes are probably in PenMagazine, which has to store the flag and honour it when drawing, and in those special plots that need to clear it. I will also add a comment here so the default is not mistaken for an accident. The peak pens keep their fixed blue for now. A test should check that after this set-up the connection line pen has the flag set and is drawn in the scheme's colours. It should also check that a plot that clears the flag still gets its own colouring.